On the bank reconciliation screen, emptying the year box (Regnskapsår) or typing 0 and then tabbing away throws a format or range error. That error lands in the program's error handler. Instead, an empty, non-numeric or zero year should just leave the from/to dates as they were, with no error shown.

SetDateFromAndTo takes the year straight from mtxtYear.Text with Convert.ToInt32 and builds dateFrom and dateTo with new DateTime. An empty or non-numeric text throws in the conversion. A year of 0 throws in the DateTime constructor. The year's Validated handler probably calls this method, so tabbing off an emptied box sends the exception to Application.ThreadException. I plan to parse the year once with int.TryParse and return early when parsing fails or the year is below 1, so the dates are left untouched. The parsed value then feeds both DateTime constructions. I prefer this to wrapping the body in try/catch, which would also hide real errors. The upper bound of 9999 is not checked, so very large years can still throw, and cboPeriod's conversion is unchanged.

The existing test that depends on the emptied year throwing has to attach its own throwing Validated handler. A new theory should cover "" and "0". For each, it should tab out of the year box and assert that nothing reached ThreadException and that dateFrom still shows its earlier value.